The iSCSI SLP discovery settings dialog no longer builds against the regenerated Vmomi bindings. The generated enum members for the SLP discovery method now use a new, consistent PascalCase naming scheme. The dialog still refers to the old member names for DHCP, agent, multicast and broadcast discovery. The dialog needs to compile again. It must keep choosing the right radio button when it reads the host's current SLP method, and it must write the matching method back when the user saves. Otherwise SLP discovery cannot be configured from the client.

The dialog maps the SLP discovery method string on mDiscProps in both directions. When it loads, it compares SlpDiscoveryMethod_ against TypeOps.ServerGivenEnumName of four enum members and checks the matching radio button: DHCP, agent, multicast or broadcast. In InitDiscProps it does the reverse and stores the server-given name of the member that matches whichever radio button is checked. Right now those members are discoveryMethodDhcp, discoveryMethodSlp, discoveryMethodMulticast and discoveryMethodBroadcast.

The SlpDiscoveryMethod enum has been regenerated with different member names. The status panel elsewhere has to move from slpDhcp, slpAutoUnicast, slpAutoMulticast and slpStatic to SlpDhcp, SlpAutoUnicast, SlpAutoMulticast and SlpManual. Other enums in the same bindings have gone PascalCase as well, including ISnsDiscoveryMethod, Service.Policy and MultipathInfo.PathState. This file's old names are not among the new member names, so it will not compile until every use is updated.

The real decision is the mapping, because two of the four options do not share a name with any new member. DHCP maps straight to SlpDhcp. Multicast maps to SlpAutoMulticast. The agent option means the user types in an SLP agent, which is manual entry, so it maps to SlpManual. The status panel already treats SlpManual as "Specified_Discovery", so that agrees. Broadcast has no literal counterpart. The status panel shows SlpAutoUnicast with the "Broadcasting" string, so I map the broadcast radio button to SlpAutoUnicast to stay consistent with that display. I could add a local translation table or compare raw strings, but the code already goes through ServerGivenEnumName everywhere. Swapping only the member names keeps the read and write paths symmetric and keeps the wire values coming from the bindings.

Edge cases matter in the read and write paths. If the host reports a method that matches none of the four, the load code falls through every check and, by its structure, probably leaves whatever default was set before. That behavior does not change. The load path and InitDiscProps must use the same member for each radio button. Otherwise opening the dialog and saving without edits would quietly change the host's method. I update both places together. I also keep the extra parentheses around some of the arguments, since they are harmless.

Other consumers of these bindings move in the same sweep. These include the iSNS dialog and status text, the service policy page, the datastore path-state counting, and the PropertyPath references that now sit under VmomiSupport.MetaTypes. Any remaining file that still uses the old SLP or iSNS names needs a look. A project-wide search for the old member names should turn them up.

A test should pin down the round trip for each option. Set SlpDiscoveryMethod_ to the server name of each of SlpDhcp, SlpManual, SlpAutoMulticast and SlpAutoUnicast. Check that the matching radio button gets selected. Then check that InitDiscProps writes back the identical string. A second check should confirm that the value the dialog writes for broadcast is the same one the status panel labels "Broadcasting", and that the agent value is the one it labels as specified discovery.